In the order-line scanning logic, the two booleans that drive the "efficiency" flow are named only as numbered conditions. A reader cannot tell which one means the current line is fully scanned and which means the item's total is fully scanned. They should have descriptive names so this branching is easier to follow and maintain, with behaviour left unchanged.

The method compares two label pairs. labelOrdered against labelScanned tells whether the current line's ordered quantity has been met. labelTotalOrdered against labelTotalScanned tells whether the item's total across orders has been met. The results are stored as bCondition and bCondition1. The nested check then reads "if bCondition, and if not bCondition1, start efficiency", which leaves the reader to work out which label pair each name stands for. The surrounding comments help, but the names carry no meaning on their own.

I'll rename them to bLineScanned and bItemScanned and update both uses in the if and the nested if. The comparisons and branching stay exactly as they are. A pure rename is the smallest change that removes the confusion. I'm keeping the locals rather than inlining the comparisons, because they sit beside the long explanatory comments. I still need to check that neither old name is referenced later in the method. There is no behaviour to test beyond confirming the code compiles and the scanning flow is unchanged.